Running the achievement manager under Mono fails, or at least pulls in the WPF assemblies, even when a stored user and token exist and no login window is ever needed. The WPF dependency should only be resolved when the login window actually has to be shown.

Right now the method that checks settings.UserAndToken builds a LoginWindow and passes it to WindowHelper.ShowModal inline, in the branch taken when the user or the token is empty. When the runtime JIT-compiles that method, it has to resolve every type the method body references. Under Mono that means the WPF assemblies get loaded just to compile the method, even when the else branch, which calls Login(), is the only one that runs. Making the failure lazy with a runtime check wouldn't help, because the type reference is still in the body.

So I'll move the window creation into its own small method, ShowLoginWindow, and mark it MethodImplOptions.NoInlining. Then the JIT can't fold it back into the caller, and the WPF types are resolved only when that path is taken. Behaviour stays the same: the call still blocks modally and still reads the same settings field. A test would check that the path with stored credentials runs without WPF present. It would also check that empty credentials still open the login window.